The scheduled-command automation test turns on DisableTaskExecutorDelay under SOFTWARE\Elderen\Agent and then always deletes that value afterwards. On a machine that already had the setting configured, running the test silently wipes it. The test should leave the registry exactly as it found it, whether the value was absent or set, and handle this the same way as the other tests that change agent registry settings.

Right now the test opens HKLM\SOFTWARE\Elderen\Agent with CreateSubKey, sets DisableTaskExecutorDelay to 1, runs Invoke-ScheduledCommand through PowerShell, and in the finally block calls DeleteValue with no check. The delete itself is the problem. It never reads the prior value, so a developer or build agent that already had the flag set loses it. Other tests, such as the RequireSignedClientItems and eventSignatureAlgorithmId ones, read the old value and restore it, but each one repeats the same null-or-restore logic inline.

I want one shared helper, TestRegistry.Set, that writes a value and returns whatever was there before. Calling it again with that prior value restores it, and a null prior has to mean "delete the value", so the absent case round-trips correctly. I'll check that the helper really does delete on null and does not create a stray empty value. With this in place the test no longer needs a held-open RegistryKey or the Microsoft.Win32 import, and its try/finally wraps only the PowerShell invocation. The same swap applies to the other registry-touching tests. A check worth keeping is that after the test the value matches its original state, both when it was missing and when it was set to something else.